Service discovery at startup breaks when an assembly holding types decorated with ServicioAttribute has types that fail to load. Registration either throws or trips over null entries. The types that did load should still be found and registered, so one bad dependency doesn't stop the application from starting.

Right now the registration path calls GetExportedTypes directly on each assembly returned by BuscaEnsambladosConTiposDecoradosCon<ServicioAttribute>. If any type in that assembly can't be loaded, the ReflectionTypeLoadException propagates and the whole startup fails. The assembly-scanning helper further down already catches that exception, but it assigns ex.Types as-is. That array holds null for every type that failed to load, so anything iterating it and calling GetCustomAttributes would hit a null reference.

I'll use the same recovery in both places: catch ReflectionTypeLoadException and keep ex.Types.OfType<Type>().ToArray(), which drops the nulls. I'm filtering rather than skipping the assembly because the existing comment says loaded types should still be examined, not the whole assembly discarded. A test should load an assembly where one type's dependency is missing and another type carries ServicioAttribute. It should pin down that the loadable service is still registered and that no exception or null dereference occurs in either path.